When a client session fails partway through connecting, the connection that was already opened for it is never closed, so resources leak with every failed attempt. Failed connects should clean up after themselves. ConnectionId's hash code should also depend on the id's own value.

Inside the lock, the connect path looks up the shared connection with m_connections[connectionId], builds the namespace table from it, and then creates the client session. If anything throws after that point, the cleanup code only removes the session from m_connectionIdBySession. The connection stays open because requestedConnection is a local declared inside the try, so the handler cannot reach it. I'll hoist it next to connection, connectionId and clientSession, initialise it to null, and close it in the failure path only when it is non-null. That covers failures that happen before the lookup, where there is nothing to close. I should check whether closing a connection that other sessions still use is harmful. That depends on what Close does, so it needs a look.

While here, ConnectionId.GetHashCode calls m_equalityComparer.GetHashCode() with no argument, which hashes the comparer object instead of the id. I'll pass this so the hash agrees with Equals and dictionary lookups keyed on ConnectionId behave properly. A test should force session creation to throw and assert the connection ends up closed. Another should check that two equal ConnectionIds give the same hash.